When a local folder exists where the remote has a file (a kind mismatch), the comparison asks for an upload of the folder. Uploading a folder makes no sense. The remote side should get a directory created for it, so the folder ends up mirrored correctly.

The comparison first returns null when both sides are folders. It then treats a kind mismatch or a hash difference as one case and always builds a Change of type Upload for the local item, with a delta of local.Size minus remote.Size. That works for files. But when the local item is a folder and the remote item is a file, an Upload of a folder is the wrong action, because what is needed is a directory on the remote.

The smallest fix keeps the single branch and picks the action from local.Folder: RemoteMkdir for a folder, Upload otherwise. I leave the size delta as it is. Splitting the condition into separate branches would duplicate the Change construction for no gain. The reverse case, a local file over a remote folder, stays an Upload. Whether the executor removes the remote file before the mkdir still needs a look. A test should pin down that a local folder against a remote file yields RemoteMkdir, and that a hash difference between files still yields Upload.